The "Endereço da eletrônica" screen is only a placeholder today. It shows eight hard-coded channels with empty sensor states, takes no data from the sprayer controller, and nothing in the app can open it: the "Endereço" button in the section-control popup does nothing. Operators need to see which electronic components are wired to the controller. That means each component's type, its module and output addresses, and the cable map, along with a schematic of the command, pressure sensors, section cut and actuators that shows which parts are working. Tapping each part of the schematic should open its own popup.

Right now EnderecoDaEletronicaViewModel derives from BaseViewModel and holds an EnderecoDaEletronicaAplicacao. Its list of eight Tuple<CanalViewModel, EstadoSensor> entries is built by hand with fixed ids and zero states. There is also a `EnderecoDaEletronicaID = 2` that does nothing clear, a System.Drawing.Color property for the button state, and OnException simply rethrows. Nothing connects it to ControladorPulverizador. Because of that, the table can't show real addresses, and the presentation flow has no way to open it. That explains the "TODO(issue 7)" in ControleDeSecaoPopUpViewModel, where BtnEndereco returns Task.CompletedTask.

I want this screen to look like the other screens the project has already moved over. It should be a ModeloApresentacaoComVoltar<Void> with [AddINotifyPropertyChangedInterface]. Its constructor takes the controller plus one Factory<PresenterBase<…PopUpViewModel, Void, Void>> per popup. ControleDeSecaoPopUpViewModel then gets a factory for this screen, so BtnEndereco can call AbrirAsync on it the same way BtnInerciaDoCorteDeSecao already does.

The table comes straight from controlador.Eletronica as a list. For the schematic I split the same components by Tipo into four lists, using the controller's type constants TipoComando, TipoSensor, TipoSecao and TipoAtuador. I wrap each component in a small ComponenteDoMapa that holds the component, a mnemonic "S" + EnderecoSaida, and a Trabalhando flag. That flag drives Cor and FlowRate, so the view binds to strings and does no colour logic itself. I prefer filtering by type on the controller's real list over keeping a separate channel list, because a separate list would drift from the hardware configuration.

"Working" needs a rule. The command, the section cut and the actuators are working while controlador.Vazao > 0. The pressure sensors are working while controlador.Pressao > 0. Both are strict comparisons, so a zero reading shows grey. I put this in AoRetornar and call it from the constructor, from OnRunAsync, and from the controller's AoAvancar event. That way the colours follow the simulated or real machine while the screen is open, and are fresh again on return from a popup. One open point: the AoAvancar handler is never removed. Since the view model probably lives per presenter run, I still need to check whether this leaks handlers when the screen is opened many times.

Four popups are needed: command, pressure sensor, section cut and section actuator. Each is a ModeloApresentacaoPopUp<Void> built from CriarComando. Only the section cut and actuator popups get real targets for now, the inertia screens InerciaDoCorteDasSecoesViewModel and InerciaDoCorteDeSecaoAtuadorViewModel. The other buttons stay as TODO(junção) no-ops until their screens exist. The section-cut command also reports its state into EstadoBotaoAtuador, which replaces the old Color property with EstadosDoBotao. The XAML views for the screen and the popups, plus their registration, also have to be added.

A test should drive the app from the section-control popup into this screen. It should tap FrameComando, FrameSensores, FrameSecoes and FrameAtuadores and check that each opens the matching popup type. For the section cut and the actuator, it should then tap "Inércia no corte de seção" and check that the right inertia screen appears. It would also be worth checking that the table rows match controlador.Eletronica and that the colours switch when flow or pressure goes above zero.